Tidy up the string handling in the messaging code. Several exception messages use interpolation markers on literals that contain nothing to interpolate. One message wraps an interpolated string in a redundant format call. This is noise that analyzers flag and readers trip over. Error text and behaviour must stay the same.

The guard clauses in the constructor throw with literals like "Value cannot be null or empty." and "Value is not an enumeration.". Both carry a `$` prefix even though they have no holes, so the prefix is misleading. In the flow type check, the message is built by passing an already interpolated string into `string.Format` with no arguments. That is redundant. It is also fragile: if `enumType` or `FlowType` ever rendered text containing braces, `string.Format` would try to parse them as format items and could throw a `FormatException` instead of the intended `ArgumentOutOfRangeException`. Dropping the wrapper and keeping the plain interpolation removes that risk and reads more directly.

Dropping the stray `$` prefixes leaves the text unchanged. The parameter names passed via `nameof` stay as they are. Elsewhere, the exception-flattening loop variable `setter` is renamed to `link`, since it walks the `InnerException` chain rather than setting anything. A test should assert the exact message and `ParamName` of each thrown exception, including the mismatched-enum message naming both types.